On Windows, the settings directory is built under the machine-wide common application data folder, so every account on the machine shares one storage root. It should sit in the current user's own folder, as it already does on other platforms, so each account keeps its own plugin data.

Today GetSettingsDirectory picks its root with Helpers.IsWindows(). On Windows it combines SpecialFolder.CommonApplicationData with "Adobe" and "UXP/PluginsStorage/PHSP/6". Elsewhere it uses SpecialFolder.Personal plus "Library/Application Support/Adobe" and the same tail. So the Windows root is shared by everyone on the machine, while the other branch is per user. The comment even states this sharing as the design. That asymmetry is the problem: the connector daemon directory opens here, and different Windows accounts end up in one place. It also probably misses where UXP stores per-user plugin data.

The fix is to use SpecialFolder.ApplicationData, the roaming per-user folder, and keep the subpath unchanged. I choose roaming over LocalApplicationData because it matches the usual Adobe per-user location, though I should confirm where UXP actually writes. The later Directory.Exists check still handles a missing folder. Data already written under the common folder is not migrated, so existing users may need a look. The comment has to be rewritten to describe per-user folders on both branches. A test should pin down that on Windows the root starts under ApplicationData and not CommonApplicationData.